In the product-update path, a literal argument is still wrapped in a needless Convert.ToInt64 call. Similar redundant conversions elsewhere are being removed too. The call should pass the plain value so the code reads clearly, and its behaviour must not change.

In the loop that updates products from GetColValueProductUpdate, the call passes Convert.ToInt64(1) between the canSaveZeroPrice and minForooshPrice arguments. The value is already a constant, so the conversion adds nothing except noise in a long argument list. The same kind of cleanup is happening in other places: a (long) cast on fpCode1 before KharidPriceAccess, and Convert.ToDouble applied to a value that is already a Double in the profit/loss check.

I only drop the wrapper and pass the literal 1. If that parameter is a long, C# widens the int literal implicitly. Overload resolution could in principle pick a different method, though. So before I call this purely cosmetic I still need to check the signature of the method being called and confirm there is no overload that would take an int there. The column-based conversions stay as they are, because they parse values that really are untyped. A test should confirm that a product update still stores the same value for that field.